Objects handled by ObjectFader that have several renderers fade much faster than intended. The more renderers an object has, the sooner it vanishes or reappears. Each object should fade in or out at the same intended rate, whatever its renderer count.

In both the fade-out and fade-in branches, ObjectFader loops over the object's renderers. Inside that loop it lerps each material's color between alpha 1 and 0 using FadeValue. The problem is that FadeValue is also advanced inside the loop, by Time.deltaTime * 0.5f per renderer. An object with N renderers therefore moves N times faster than the intended rate each frame. Its renderers also end up with different alphas within a single frame, because each one reads a value the previous renderer already bumped. This is a per-frame accumulation error, not a lerp problem.

The fix is to move the increment after the renderer loop in both branches. Every renderer then samples the same FadeValue, and the value advances once per frame. The fade-in branch keeps its FadeValue < 1.0f guard around the moved increment. The fade-out branch has no such cap. Color.Lerp clamps its parameter, so a value past 1 is harmless there, though how FadeValue gets reset elsewhere probably deserves a look. A test should check that an object with several renderers takes the same time to fade as one with a single renderer, and that all its renderers share the same alpha every frame.